The channel-count logic in the PDaq task-run test crashes with an invalid cast whenever it reaches a sensor that is not a Trigno sensor. It should return a sensible count for every sensor type and only apply the BT-generation rule to Trigno sensors, which actually have that property.

In this branch the code hard-casts `sen` to `DF.SensorTrigno` just to read `IsBtGenSensor`. For any sensor of another type, once the earlier `if` is false, that cast throws an InvalidCastException and aborts the count instead of falling through to the remaining branches. The BT-gen formula itself, which sums active EMG channels and adds one if ACC channels are active, is correct for Trigno sensors, so I only need to guard the branch. Placing `sen is DF.SensorTrigno` first in a short-circuit `&&` keeps the existing hard cast unevaluated for other types. Using `as` with a null check would also work but means a temporary variable for a one-line condition.

A test should build a non-Trigno sensor and confirm it skips this branch without throwing. It should also check that a Trigno BT-gen sensor still gets the EMG and ACC counts. Other places that cast sensors to `DF.SensorTrigno` the same way probably need a look too.